Game state can fail to reach storage. If saving to the local store throws, the same state is never retried until something else changes it. Exporting the game state also reads it without the lock, so a concurrent write can produce a torn or inconsistent file. Saves should retry after a failure, and exports should be consistent.

Right now the save path assigns `_lastSerializedState` before calling `_gameStateStore.SaveGameState`. If the store throws, the dedup check still sees the text as already saved. The next Write with identical content returns false and skips the store, so the failed save is never retried until the state changes. The comment even admits this. I'll move the assignment after the store call. A throw then leaves the old value in place, and the next Write attempts the same text again. The cost is a possible repeated attempt on a persistently failing store, which I think is acceptable.

`ExportGameState` serializes `GameState.AsJson()` without taking the lock, so it can race a writer. I'll route it through `Read(...)` so serialization happens under the lock. I still need to check that `Read` is not re-entrant in a way that deadlocks callers already holding it.

A test should pin down the retry: make the store throw once, then Write the same state again and assert that the store is called. The upload side also changes, so a save that arrives while an upload runs is not cleared and gets sent by the next Flush.